The device connection code has three problems. First, it always connects to TCP port 1999 with no way to choose another port, so it cannot be pointed at a fake device on a loopback port in tests. Second, the 6-byte frame header is read with a single read call. On a slow link the header can arrive in pieces, so the code can parse a partial header. Third, the keep-alive setup sets socket options that have nothing to do with keep-alive. I want the port to be configurable with 1999 as the default, headers read reliably, and keep-alive configured properly.

Right now the connect path sets keep-alive on the client socket and sets TcpKeepAliveTime to 5. It then sets SocketOptionName.BlockSource to 1 and SocketOptionName.DontRoute to 3, both at SocketOptionLevel.Tcp. The comments say "Block source IP" and "Don't route", which don't belong in a keep-alive setup. What that block should finish with is the probe interval and the retry count. Otherwise a dead display is only noticed whenever the OS defaults decide. I'm replacing those two calls with TcpKeepAliveInterval set to 1 and TcpKeepAliveRetryCount set to 3. With those values, after 5 seconds of silence the socket probes every second and gives up after three unanswered probes.

The port is the literal 1999. It appears in BeginConnect and in every ConnectionDiagnosticsLogger.LogConnect call (attempting, success, timeout, failed). I'm adding a Port property that defaults to 1999, so existing callers behave exactly as before. I'm making it init-only because the port is part of how a ProtoApi is built, not something to change mid-session. That follows the existing DeviceAddressProvider, which is also init. All the uses then read Port, so the diagnostic lines report the port that was actually dialed. This is what lets a test harness listen on 127.0.0.1 with port 0 and hand the assigned port to the API.

The header bug is the more serious one. HandleReceiptStream calls input.Read(preamble, 0, 6) and ignores the return value. A stream read can return fewer bytes than asked for. When it does, receiptTypeId and receiptSize come from a half-filled buffer, and everything after that in the stream is misframed. The upload path has the same flaw in its asynchronous read: networkStream.ReadAsync into a 6-byte peekBuffer for control messages arriving during the upload. Looping manually over Read would work, but ReadExactly and ReadExactlyAsync already have the right semantics. They are shorter and harder to get wrong.

There are edge cases. ReadExactlyAsync returns a ValueTask, so I'm converting it with AsTask and storing it in a plain Task rather than a Task<int>. Any code later in the upload loop that reads peekTask.Result or compares a byte count probably needs a look, because no count is returned anymore. Also, ReadExactly throws EndOfStreamException when the peer closes mid-header, where a partial Read used to return quietly. I still need to check how callers of HandleReceiptStream and the upload loop react to that exception. Surfacing it as a failure is better than decoding garbage. The body reads after the preamble should probably get the same treatment, and I'll check them.

For tests, I want a small fake display on loopback that accepts one client and reads frames of int16 type, int32 length and body. It should answer through a handler, writing each header in two parts with a short pause and a flush in between, the way a slow link delivers it. That exercises the split-header case directly on both the synchronous receipt path and the asynchronous upload peek.

The tests should confirm three things. A block-mode download is reassembled byte for byte with a success status, even with a tiny buffer size. An abort frame from the device makes SendProtoMessage throw. A block-mode upload delivers every block and ends with the receipt. If any of these hang or misparse, the exact-read change or the port plumbing is wrong.